The five main buttons of the observations listing (estructura, capítulo/turno, subcapítulo, categoría, turno) each call their own selection routine. The routines are near-duplicates, so fixing or changing how a button gets selected means editing five places. The buttons should share one selection behaviour that works out from the sender which button was pressed.

Right now each button's Click event goes to a different routine on crearNodoconlabel: sl_cap, sl_cap_turno, sl_subcap, sl_cat and sl_trno. The same buttons already share Button1_MouseWheel, so the wheel behaviour is centralised but selection is not. I want all five to point at one routine on crearNodoconlabel, seleccionar_boton, which reads the sender to decide what to do. That routine probably needs to exist or be reshaped first.

I'm wiring it to MouseClick rather than Click. The shared handler probably wants MouseEventArgs, for example to tell which mouse button was used, and Click only supplies plain EventArgs. The catch is that keyboard activation with Enter or Space raises Click but not MouseClick, so I need to confirm nobody relies on keyboard selection here. I should also check whether the old sl_* routines are still used anywhere before deleting them. A test should click each of the five buttons and confirm the right level gets selected, the same as with the old per-button routines.